The device-services dependency in the menu item view models is spelled "deviceExploer" throughout: in constructor parameters, the protected base-class field, and the public VmDeviceExploerServices property on the date-time and edit-text rows. The misspelling leaks into anything that reads the code or binds to that property, and it makes searching for the explorer services unreliable. Every occurrence should be spelled "Explorer" consistently, with behavior unchanged.

BaseMenuItemViewModel stores the services in a protected readonly field named _deviceExploerServices. CreateMenuItem passes a deviceExploerServices parameter on to every concrete row type. PickerItemViewModel uses the field to bracket an edit with CurrentMenu.PreEdit and PostEdit, and to call DisplayPicker. The typo lives on the base class, so renaming the field means touching every subclass that reads it. That covers PickerItemViewModel along with the bit, bit-enum, date-time and edit-text view models, and probably the button and string ones too. I am doing a straight rename everywhere rather than adding a correctly spelled alias next to the old name, because a leftover misspelled member would keep the inconsistency alive.

The riskiest part is the public VmDeviceExploerServices property on DateTimeItemViewModel and EditTextItemViewModel. XAML bindings and code-behind that refer to it by string won't fail at compile time, so I still need to search views and custom controls for the old name and update them. While I'm in those files I'll also inline two pointless locals, newVal in BitEnumItemViewModel and maxWidth in EditTextItemViewModel, without changing results. There's no logic to test. The project should build, and a picker, a date field and a text field should still open, edit and refresh as they do now.